The form declares delegate types for the board library, but nothing ever loads SIO.dll or connects those types to its exports. Every hardware control (DIO, GPIO, PoE, SMBus, fan and watchdog) therefore has nothing to call, and the CPU and GPU readouts on the monitor tab never start, so their labels stay empty. When the window loads, the program should connect to the board library, reach each export per channel where there are two, and start the temperature and clock readouts. If the library is missing, the user should get a clear message and the program should end cleanly.

Right now this part of the form holds only the unmanaged delegate signatures, such as _T_OTOT, all marked StdCall. No field holds an instance of them and no code binds them. The other half of the form declares the per-channel state and the threads CPU_temperature, CPU_frequency and GPU_temperature, but I can't find anything that loads SIO.dll or starts those threads when the window opens. That is why the readouts never appear.

I want to bind the exports myself with LoadLibrary and GetProcAddress, not with DllImport. The delegate types already exist and are marked UnmanagedFunctionPointer, which points toward function-pointer binding. More importantly, the library exports paired functions: SetIOConfig1/SetIOConfig2, GetDIO1/GetDIO2, SetGPIO1/SetGPIO2 and the rest. The form keeps its DIO state per channel, in DIOIso, DIONPN, DIOM and DIO, and its controls in two-element lists. Keeping the paired exports in arrays like SetDIO_ and GetGPIO_ lets handlers call index i instead of branching on the channel. A small generic Bind helper around Marshal.GetDelegateForFunctionPointer keeps each binding to one line. Exports with no pair, such as SetPOEConfig, SMB_READ, Set_Fan, SetWDT, EnterSIO and LeaveSIO, get single fields. SetPOEConfig and SMB_WRITE share _B_OBOBOB, and CancelWDT, EnterSIO and LeaveSIO share _B_NE.

A DllImport approach would also only fail on the first call, somewhere deep in a handler. With an explicit load I can check the handle once in Form1_Load and report the problem there.

That check is the main edge case. If LoadLibrary returns zero, nothing is bound and no thread is running. Form1_FormClosed cancels the watchdog through the library, so a normal close would call through an unbound delegate. For that reason I show a MessageBox and call Environment.Exit(1) directly instead of closing the form. I'll put a short comment there so nobody later changes it to Close(). The three readouts start only after every export is bound, at the end of Form1_Load. I start only those three threads here. Detect, FAN_SPEED and DIO_MARQUEE are probably started elsewhere, and I'll confirm that rather than start them twice.

Other things still need a look. Form1_Load has to be wired to the Load event in the designer file. Form1_FormClosed and the key handler have to stop the three threads so that closing the window, including closing it with Escape, ends them. The handlers that touch DIO, GPIO and PoE have to use the new fields by channel index. The test run probably needs an SIO.dll it can load, and that also needs checking.

The tests should pin down what the user sees after load. With an MSR file holding TjMax 100 and offset 5 in 0x1A2, and 35 in 0x19C, the CPU label should reach 65°C, with 100°C for TjMax and 95°C for throttling. A ratio of 24 in 0x198 should give 2400.00MHz. A DRM folder with a hwmon entry should fill in the GPU name and temperature. Pressing Escape should dispose the form and leave none of the three readout threads alive.